Camera shake does not work when the main camera already carries the shake component: it is reused, but its settings are never loaded, so requested shakes probably find no entry and do nothing. Asking for a shake with no main camera should also quietly do nothing, not fail.

Right now `Initialise` looks for an existing `Wiggler` on `Camera.main`'s object and, if it finds one, stores it in `_wiggler` and returns at once. Only a freshly added component gets `Create()`, so a reused one keeps an empty `_Settings`. `MakeWiggle` then checks `_Settings.ContainsKey(wiggleIndex)` and probably gives up. I want both paths to end in `Create()`: add the component only when it is missing, then always call `Create()`. The early exit above, for when a shake component already exists, still keeps `Initialise` idempotent. Whether `Create()` is fine on a component that has already been set up once still needs a look.

`MakeWiggle` calls `Initialise` and then reads `_wiggler._Settings`. When there is no main camera, `_wiggler` stays null and that read fails, so I return early on a null `_wiggler`. Emitters call `MakeWiggle` once per burst, so this guard matters. Tests should check that a pre-attached component ends up with settings loaded, and that `MakeWiggle` with no main camera does not throw.